Two private fields in the curve-sampling process that thins titration points by curvilinear distance have a misspelled name. "Lenght" appears in place of "Length" in the running total and in the next sampling threshold. The misspelling makes the fields hard to search for and looks careless next to the well-named fields around them. It is part of a wider cleanup of unclear or misspelled names. The wanted outcome is correctly spelled field names with exactly the same sampling behaviour as today.

The class tracks how far along the normalized curve it has travelled since sampling began. For each new point it scales the x and y deltas by _xNormalizingCoefficient and _yNormalizingCoefficient, takes the Euclidean distance and adds it to the running total. Once the total exceeds the next threshold, it writes a new curve line, increments the result, calls SearchTargetPoint and advances the threshold by _curvilinearDistance. On the first point the total is reset to 0 and the threshold is set to _curvilinearDistance. The two fields behind this are spelled _curvilinearTotalLenght and _curvilinearNextLenght, and that misspelling is the only problem.

I am renaming them to _curvilinearTotalLength and _curvilinearNextLength at the declaration and at every use: the reset on the first point, the accumulation, the strict greater-than comparison and the threshold increment. Both fields are private, so no other type can refer to them. The compiler will catch any spot I miss, because the old names will stop existing. I am not adding a property or alias. That would keep the bad spelling alive and buys nothing for private state. The other renames in this cleanup, such as expanding one-letter locals to descriptive names, follow the same idea but do not touch this class.

No behaviour changes. The comparison stays strict, the reset stays at 0 and the step stays _curvilinearDistance. No new test is needed. Any existing test that feeds a point sequence and checks how many points are kept, and at which abscissa and ordinate values, should pass unchanged, and that is what should confirm the rename is purely cosmetic.